Config tables with decimal values such as "0.5" are read using the device's locale. On a device whose locale uses a comma as the decimal separator, equipment property and enchant values come out wrong or fail to load. Parsing must give the same results on every device, whatever its locale.

In EquipConfig, the propValues and enchantValues lists are split on commas. Each non-empty element is then trimmed and passed to Convert.ToSingle with no format provider. That call uses the current culture. The table data is written with a dot as the decimal separator, so under a locale like German "0.5" is probably misread or throws a FormatException. The comment in the code already points out this culture dependence. The list separator is a comma, so switching the data format is not an option. The right fix is to pass CultureInfo.InvariantCulture, which means adding a System.Globalization using.

The same pattern shows up in the hero grade, hero star, figure unit, demo battle and camp configs. Their Convert.ToDouble scalar fields need the fix as well, so I'll change them together. Integer parsing is left as it is. Empty elements are still skipped and stay 0. A test should parse "0.5,1.25" with the current culture set to de-DE and expect 0.5 and 1.25.